The share test for the death polaroid and pilot photo lets the tutorial round die without the player ever firing. That means it can pass when the shared text reads "New top score: 0!". The test should make sure the round actually scores and that the shared message carries a non-zero top score, so an empty share cannot pass.

Right now the test starts a fresh engine and runs "frames 600" with no input. It then waits up to 90 single frames for the "[GameOverMenu]" screen and checks that shared.txt matches "New top score: " followed by any digits. Zero digits-wise matches that, so a round where nothing is hit and the score stays 0 still passes. The test therefore does not show that a real score reaches the share text.

I'll keep the same flow but let the round run 300 frames, then touch at 0.5, 0.3, hold for 8 frames and lift. That fires through for a while, so the round probably scores before it ends on the game-over menu. The existing wait loop for "[GameOverMenu]" still catches the end of the round whenever it comes. I'll tighten the regex to require a leading digit from 1 to 9, which excludes 0 and leading zeros. The single-jpg check and the darkDrop and banner checks stay as they are. Whether 8 frames of touching reliably lands a hit depends on the tutorial's layout, which I should confirm.